A guest who opens the settings and taps the bind-account button cannot tie their role to a real account yet. The flow should let them enter an account name, password and phone number and agree to the terms. A missing phone number should be refused with the localized telephone prompt. On success the guest should see the localized bind-success notice and the panel should close. The game should stop treating them as a guest, and the new account should own the same role. After switching account, logging in with those credentials should bring back that same character.

Today the settings tests cover music, sound, graphics, damage numbers, push notices and the support links, and then a final test that taps SwitchUserButton. That test waits for ChooseLoginTypePanel/btnQuickLogin and checks that the role's Setting.State counts one exit. Nothing exercises AccountBindButton. A quick-login guest therefore has no tested way to attach a real account to the character, and if they switch account the role is probably unreachable. The server side of binding (job 1) needs to answer the bind request from the city, attach the guest's role to a freshly registered account, and flip the client out of guest mode.

I'm writing this as a pair of ordered tests under the existing ByName orderer, so the switch-account test, named with a Z, still runs last. The binding test gets a Y name so it runs just before it. That ordering matters because the switch test now relies on the account the binding test created. I could make each test self-contained by registering in both. But the point is that the bound account, not a new one, reaches the same role, so the chain is deliberate. Both tests go through the text fields under the same wait-then-type sequence, so I'll add a small Type helper. It asserts the path appears via Screen.Until and then calls UICamera.Type.

The edge case worth pinning is validation. Pressing btnRegist with only account and password filled must set lblErrorNotice to the localized Enter_Telephone text and must not bind anything. After that I fill inputPhoneNumber, tick toggleAgreenment and register again. Then I wait until the screen tree contains Login_bindAccountSuccess. I assert that BindAccountRegistpanel(Clone) is gone and that LoginManager.isYKLogin is now false. The strongest check is identity: logging in as binder01/secret01 through the login server's Accounts gives a UserId. Looking that id up in Game.Roles must yield the very same role object the city fixture holds.

For the switch test, after the exit the login screen should offer btnAccountLogin, since the player is no longer a guest. Waiting for that button instead of btnQuickLogin reflects the changed state. The test then walks the account tab, enters the same credentials, logs in, enters the game and waits for MainCityUIPanel(Clone). It checks the displayed labelName against Role.Info.name and the client's RoleDataCenter roleKey against Role.Info.roleKey.

Beyond the tests, the rest of the work still needs a look: the server handler for the bind message, and persisting the account-to-role mapping in Game.Roles. The header comment should also mention the guest binding.